When the self-updater swaps in a new launcher release and the new executable cannot be started at all, for example because an extracted file lacks the execute permission, the updater throws straight out. The old installation is never restored, and the user is left with a launcher that does not run. A launcher that fails to start should be treated like one that never confirms its version: put the previous installation back, record the release as failed, and keep the original start error available for diagnosis.

Right now `Process.Start` is wrapped in a `using` declaration with a null-coalescing throw. Any exception it raises, or a null result, leaves the method before the polling loop and before the `!healthy` rollback branch. The new release stays in `installation` and the old one stays in `failed`. The polling loop and the rollback path also pass `cancellation.Token` to `Task.Delay`, to `WaitForExitAsync` and to the first `MoveDirectory`. If that shared timeout has already expired, rollback can itself be cancelled halfway, before the rejected release has been moved aside and the old one restored.

I'll capture the start exception in a local instead of letting it escape, and hold the process as nullable. The loop condition and the kill check then use the pattern `updated is { HasExited: false }`, so a null process simply never becomes healthy and falls into the existing rollback path. I prefer this to a separate catch block that duplicates the two directory moves, because one rollback path is easier to keep correct. The 250 ms delay, the wait-for-exit and both directory moves will no longer observe the shared token. The polling loop is already bounded at 180 attempts, so dropping cancellation there does not make it unbounded. The final `IOException` will carry the start failure as its inner exception, which is null when the process started but never confirmed, so the real cause is kept.

The test should build a launcher archive whose extracted executable cannot start, run the updater against a current installation, and then assert two things. First, the old executable's contents are back in place. Second, the release id has been recorded as failed. That failure recording probably comes from the surrounding catch block when the exception propagates, which I should confirm.